When the render horizon is switched off in the mod's config file before the game starts, and the game is then run for a few frames and shut down, it should still shut down cleanly. Every worker thread should report that it finished gracefully, and no errors should be logged.

Today the horizon tests cover the case where the horizon is on, checking that the draw call gets its mvpMatrix uniform and that no errors are logged. The path where RenderHorizonEnabled is false from the first moment in renrilia.json goes untested. In that case the horizon's setup probably never runs, while teardown probably still assumes it did. That would leave some threads or GL resources never started or never released, and shutdown could hang or log errors. I need to look at the renderer's init and dispose code and guard or balance them, so that disposing works whether or not the horizon was ever set up.

The test should use a fresh temp data directory with only that config flag. It places a block, tessellates, and renders three frames. After Dispose it counts log lines ending in "threads completed gracefully." and expects exactly 4. It reads the entries under a lock on Logger.Entries because other threads may still be writing to them. It also asserts that TestHost.Errors is empty.